In the payment-wait view model's constructor, the subscriptions (command error logging, the one-second UI timer and the polling timer) are collected into a local variable named just `d`, which is later assigned to the `_disposables` field. The one-letter name makes the constructor harder to read and review. Please give that local a descriptive name so its purpose is clear, with no change in behaviour.

Right now the constructor of the payment-wait view model builds a CompositeDisposable in a local called `d`. It adds to it the ThrownExceptions subscriptions for CancelCommand and CompleteCommand, which log through `_logger.Error`. It also adds a timer that starts at zero and ticks every second on RxApp.MainThreadScheduler, and the polling subscription, which it also stores in `_polling` and which starts after ten seconds and repeats every five. At the end `d` goes into `_disposables`. The code works, but `d` tells a reader nothing, and the block is long enough that the name matters when following where each subscription ends up.

I am renaming the local to `disposables`. That matches the field `_disposables` it feeds and states what it holds. I am keeping the local-then-assign pattern and not adding straight to `_disposables`. That keeps the change to a pure rename and leaves the order the field is set in exactly as it is. Every use of the local is inside this constructor: the four Add calls and the final assignment. So only those need updating, and I should make sure none is missed, because a leftover `d` would fail to compile. There is no behaviour change for a test to pin down. A build and a quick check that the timers and polling still run is enough.